The unbox reward type enum uses shouty names unlike the project's other enums, and two of them describe the wrong thing. "CAT_FOOD" is really the fish currency, and "TOY" is really an effect. Daily-reward data says "fish" and "effect", and the reward prefabs and helpers talk about fish and effects. Readers of the unbox code keep having to translate. Please rename the reward types to match what they grant, using normal casing. Saved games, and rolls left by an unbox that was never collected, must keep resolving to the same rewards.

Right now `UnboxRewardGiftType` declares `POWERUP, COIN, DIAMOND, CAT_FOOD, GARDEN_CAT, CLOTH, TOY`. `UnboxReward` uses these values throughout: in `updateBoxDoubleGift`, in the daily-reward setup, in the random roll, in building the reward object, in granting it, and in `ISRewardRequireStore`. The names fight with the surrounding code. `SetUpDailyRewardGift` maps the string "fish" to `CAT_FOOD` and "effect" to `TOY`. The `CAT_FOOD` branch calls `GetFishName` and `GetFishReward`, loads from "reward/fish/", and adds to `PlayerData.Current.fish`. The `TOY` branch calls `addEffect`. So apart from the enum, only the local `toyid` uses those words.

I'll rename the members to `PowerUp, Coin, Diamond, Fish, GardenCat, Cloth, Effect`, which is PascalCase and matches the domain terms. The key constraint is that the integer values must not move. `mRewardType` is an int, and it is persisted: the shop test writes `(int)UnboxRewardGiftType.COIN` into PlayerPrefs under "UnboxReward_mRewardType" to simulate an uncollected unbox. `GameUtils.randomRangePercent(rate)` also returns an int that is stored straight into `mRewardType`, so the rate table is probably indexed in enum order. I therefore keep the order exactly as it is and do a pure rename. No reordering, no insertions, and nothing that would shift ordinals. With that, PowerUp stays 0, Coin 1, and so on through Effect at 6.

I considered keeping the old names as aliases, either as duplicate members with the same values or as obsolete-marked members, so external references keep compiling. That would leave two spellings for every value and invite the same confusion I'm trying to remove. The enum is only used inside the project, so I'd rather update every reference at once. I also considered doing only the casing change and leaving `CatFood` and `Toy`. But the mismatch with "fish" and "effect" is the more misleading part, and `TOY` in particular hides that the branch grants an effect. One detail: in the grant branch a local is still named `toyid`. That is a local variable, so I'll leave it rather than widen the change.

The edits in `UnboxReward` are mechanical. Every `(int)UnboxRewardGiftType.X` becomes the new name, and the control flow is untouched. The double-reward gate still applies only to Coin, Diamond and Fish, and only when the `doubleReward` ad is ready. `ISRewardRequireStore` still lists GardenCat, Cloth and Effect. The daily-reward string mapping keeps the same strings and now reads naturally. The PlayerPrefs key names don't change either, so nothing in stored data is affected.

Beyond this file, the enum declaration itself changes, and so does `ShopTests`, which sets the persisted reward type to `Coin`. I still need to search the whole project for any other `UnboxRewardGiftType.` references, including editor scripts and other tests, since an old name anywhere will fail to compile. I also need to check for any place that serialises the enum by name rather than by int, such as `ToString()`, `Enum.Parse`, or analytics labels. A rename would change the output there, so those spots deserve a look. The unbox events pass fixed codes like "199" and "197" rather than names, so those are unaffected.

For tests, the most valuable check pins the ordinals: each renamed member should cast to the same int as before, 0 through 6 in declaration order. That guards both saved `mRewardType` values and the roll table. The existing shop test, which restores a coin roll from PlayerPrefs and expects coin handling, should keep passing unchanged apart from the name. A small case for the daily-reward mapping, "fish" to `Fish` and "effect" to `Effect`, would document the intent of the rename.